Two problems in the game state manager. Registering one function for several states stops at the first state that already has it, so later states in the array never get it. Also, a state-change handler that adds or removes a listener for the same state throws mid-dispatch. Both should just work.

In AddListener, the loop over states calls GetListener and returns as soon as it finds the function already registered. That is meant as "skip this one", but it abandons the rest of the array, so registration silently depends on the order of states. The fix is to move on to the next state instead of leaving the method. The comment above AddListener describes the old behaviour and needs rewriting. A test should register a function on one state, then call AddListener with that state first in an array of several, and confirm every other state now has the listener once and the first state still has it only once.

Dispatch iterates dispatchList with foreach, so any handler that changes that list invalidates the enumerator and throws. I could switch to an index loop, as UserInputManager does today. That copes with additions, but a removal shifts the indices and can skip a listener. Iterating over a snapshot is simpler and predictable. A change made by a handler takes effect from the next dispatch, and a listener removed partway through is still called this time. I'll make UserInputManager.Dispatch copy its list the same way so the two managers agree, and update its comment. Tests should cover a handler that adds or removes a listener during dispatch: no exception, and the change is seen on the following dispatch.